The audio processor window's "save preset as" and "rename preset" actions open the shared text-input dialog with a named argument for the pre-filled text that no longer matches the dialog's constructor parameter. The window stops compiling, so these actions can't be used. Both actions should open the dialog again with the same prompts and pre-filled text as before.

SaveAsPreset_Click and RenamePreset_Click both build a TextInputDialog with named arguments title, prompt and initial. Save-as passes an empty string. Rename passes the selected preset's name, or an empty string when there is no selection. The dialog's starting-text parameter is probably now called initialValue, so the name initial no longer binds and this file fails to build. I could drop the names and pass the arguments by position. I'd rather keep the named style so each call still reads clearly, and only switch initial to initialValue. The values stay the same, so the empty default for a new preset and the fallback for a missing selection don't change.

Other callers of TextInputDialog elsewhere in the project may still use the old name, and I need to check them. The check here is that the project builds. After that, a quick manual run should confirm that rename opens with the current preset name filled in and save-as opens empty, and that what is typed still reaches SaveAs and RenameSelected.